Over a network connection, replies from the device fail whenever TCP does not deliver them as exactly one packet in one read. If a reply arrives in pieces, or extra bytes follow it in the same read, the info request does not come back as an ACK with the right payload, even though the device answered correctly. Network replies should be accepted however they are split, and trailing bytes should be ignored.

Today the network receive path does one Read of up to 256 bytes with a 2 second timeout and then stops. It checks the checksum against the last byte read while the payload length comes from the size byte, so it only works when that single read holds exactly one whole packet. A reply split by a pause fails, and so does a reply followed by stray bytes. The fix in the driver is to keep reading while the buffer starts with SCIP_START and fewer bytes than the size byte have come in, each read still within the timeout. It then takes the size minus 3 payload bytes and the checksum from their fixed positions, so anything after the checksum is dropped. That matches the serial path instead of trusting the read length.

I want a loopback test that pins both cases down through the real SCipMain network transport. A TcpListener on port 0 stands in for the device. The test reads the request bytes, then answers a GetInfo call in two writes with a short sleep between them, and expects ACK with payload 6, 1, 2. A second GetInfo call gets the same reply followed by one extra byte in a single write, with the same result. The finally block has to clear the network connection and stop the listener so a failure does not leave sockets open.